In the per-player collision diagnostic, the counter of ignored collider pairs is named `okLine`. That reads as if it tracked a line or a boolean, when it actually counts how many of the four pairs are ignored and feeds the "ignored N/total" summary and the PassPlayer warning. The name should say what the variable holds, so the diagnostic is easier to read and maintain. Behaviour and log output must stay exactly the same.

Right now, for each player the block declares `okLine` and `total` and passes both by ref to `Pair` for four collider pairings: anchorCC with playerBox, playerCC with anchorBox, anchorCC with playerCC, and anchorBox with playerBox. It then prints "ignored {okLine}/{total} pair(s)". In PassPlayer mode, if `okLine < total`, it adds the "NOT fully exempt" warning. Otherwise, in PassPlayer mode, it adds "the anchor cannot move this player". The comment already says the count is per player, but "Line" suggests something about the output line and not a tally. `total` is fine as it is.

I'm renaming `okLine` to `okCount` everywhere it appears in this block. That covers the declaration, all four ref arguments, the interpolated summary and the `< total` comparison. It is a pure local rename, so there is no need to touch `Pair` or add a helper. Missing any one site would stop the code compiling, which gives a built-in check. The same cleanup is happening in neighbouring files, where vague locals get names that describe their role. The log text, the comparison and the mode branches stay as they are. A test, if one exists, only needs to confirm that the summary string and the warnings come out the same for the fully ignored case and the partially ignored case.